The "please wait" box that startWait and startWait2 put over the main window is currently shown as a modal dialog from a background task. It should instead run as an ordinary form in its own message loop on that thread. That way it no longer acts as a modal dialog, and the submit flows can be driven reliably by the new UI tests.

Today startWait and startWait2 disable the main form, then start a task that builds the `wait` form, centres it over the window and calls `wa.ShowDialog()`. The calling thread returns at once, and the dialog spins a modal loop on the task thread with no owner. Modal-dialog semantics add nothing here, because the main form is already disabled by hand. A modal box may also get in the way of the test harness, which probably watches for dialogs and message boxes while it clicks through a submit. Calling `Application.Run(wa)` gives the task thread a plain message loop for that one form, and the loop ends when stopWait closes it. That matches what the summary comments already promise.

I'm keeping the task-thread approach rather than showing the form non-modally on the UI thread. The main thread is busy during the long operations, so the box needs its own loop to keep painting. Both call sites change the same way. The doc comment on startWait and the class comment on `wait` must stop saying "modally". I still need to check that stopWait and stopWait2 close the form in a way that ends that loop. The submit tests should pin down the visible flow: a bad field turns pink and nothing reaches the farm, and a good submit records the job and shows the success message.